The site-context code still uses the GeoAPI geometry interfaces such as IGeometry. The NetTopologySuite version now in use exposes its geometry types directly, so these signatures no longer fit. The NearlyContains extension and its callers need to keep compiling and behave exactly as they do now.

Right now NearlyContains is an extension on GeoAPI's IGeometry and takes another IGeometry plus a minimumAreaOverlapFactor that defaults to 0.99. Its body checks disjointness first, then exact containment, and only computes the intersection when the two overlap partially. The rest of the project is moving off GeoAPI, so the using and both parameter types should switch to the concrete NetTopologySuite.Geometries.Geometry class. The callers in the OpenStreetMap provider and in GetPolygon will already be passing Geometry. I would rather retype the method than keep a shim that accepts both types. A shim would keep the old dependency alive, and the methods it calls (Disjoint, Contains, Intersection, Area) probably exist on Geometry under the same names.

I don't expect any change in behaviour, so the default factor and the order of the checks stay as they are. Other places need the same retyping: the JSON GeometryConverter, the Silhouette and Geometry properties, ILinearRing to LinearRing in ring building, and the cast inside GetPolygon. A test should fix the results for a disjoint pair, an exact containment, and a partial overlap on each side of the 0.99 threshold.